Nothing checks end to end that one stream of encoder packets, routed through the studio session, goes out live over RTMP, lands in the program recording and ends up in a saved replay clip, all at once. A test should prove that one set of packets serves all three.

The RTMP client tests hold a small in-process server: ServeAsync accepts one connection, answers the handshake and connect/publish (or refuses), and collects every Message until a `done` predicate holds or a `holdOpen` task finishes. Both the Message record and ServeAsync are private to StudioRtmpClientTests. The new session test needs a live destination to talk to, so it has to reach that server. It also has to read what came in, for instance to wait for an audio message (type 8) whose second payload byte is 1.

Copying the server into the session tests would give two copies to keep in step. A shared helper file is possible, but the server only exists for these tests. The smaller step is to make Message and ServeAsync internal so other test classes in the same assembly can call them, and to leave their bodies alone. The private ReadMessageAsync can stay private. Because the record is nested, it is named through the class, as StudioRtmpClientTests.Message.